ConfigSection still gets the real-time checkbox, the application culture and the connection details through the AppContext chain and the licence checker object hanging off MainForm. That is the only route here to user name, password, server URL, machine id and the default culture. The program already keeps its own settings in MainForm.Config, and other classes are moving to it. ConfigSection should read the same values from the main form and its Config, so that every class uses one source. After parsing, the thread culture should return to the user's configured culture.

Today the constructor loads entries only when three conditions all hold. The table source must equal one looked-up string, the table name must not start with another, and the real-time checkbox reached through AppContext.Current().MainForm() must be checked. In every other case Entries becomes an empty array, so its Length can always be read. LoadEntries sets the thread culture and UI culture to MainForm's appCulture. In its Finally block it sets both to licenseChecker.DefaultCulture, not to whatever was there before the call. FetchText takes userName, password, serverUrl and clientId from licenseChecker as well.

The reason to change is consistency. PriceHistory and QuoteDownloader are moving to My.Forms.MainForm.Config and a fixed culture on the main form. AppSettings now holds UserName, Password, ServerUrl, MachineId and Culture; UserName, Password and Culture are loaded from the settings file, while ServerUrl and MachineId are read-only. If ConfigSection kept the old chain, the culture restored after a parse would come from a different object than the one PriceHistory restores to. The connection details would also come from two places. So I point the checkbox check at My.Forms.MainForm.CheckBox01, whose name is unclear to me, so I need to confirm it is the real-time box. I set the parse culture to FixedCulture and the restore culture to Config.Culture. The four connection values come from Config. I keep the restore-to-configured-culture behaviour and reword the comment so it names Config.Culture.

Edge cases. My.Forms.MainForm is the default instance, and I need to check it is the form that is actually running; otherwise the checkbox and Config would be read from a fresh copy. Config.Culture falls back to CultureInfo.CurrentCulture when none is stored. In AppSettings, ServerUrl is a read-only empty string and MachineId is Environment.MachineName. I still need to look at how FetchText's request behaves with an empty server URL. The catch path still shows "Keine Echtzeitdaten!", and the Finally still runs after it.

A test should pin down four things. Entries has Length 0 whenever any one of the three conditions fails. After LoadEntries the thread culture and UI culture both equal Config.Culture, including when parsing throws. During parsing both cultures equal FixedCulture. FetchText uses the UserName and Password set on Config.